When part of the volume profile is scrolled out of view and extending lines beyond the visible zone are not enabled, the layout breaks. A column that falls wholly outside the area is dropped from the layout. The central area then lands after the first visible column instead of the first column, and the columns after it shift. Each column and the central area should keep its position however far the chart is scrolled. Levels should also be flagged for text only on passes that actually draw text.

In the content-column loop, each column's area is checked against the rectangle. If the column lies wholly left or right of it and ConsiderExtendingLinesBeyondVisibleZone is off, the loop hits `continue`. That skips the Render call, and it also skips the bookkeeping that follows: the update of outputX and the point where the central area's X and width get written. The zerothContentSetting logic therefore inserts the central area after the first column that passes the visibility check, not after the first column. Every later column starts from the wrong place.

I don't want to patch the positions up afterwards. Instead I'll let an off-screen column go through the whole loop body and decide only whether to draw it. It still gets footnotesUnvisible set to true. The Render call runs when the column is visible, or when extending lines are allowed to go beyond the zone. After that, outputX and the central-area bookkeeping run the same way for every column. The off-screen-with-extending-lines case behaves as before, since that column was already rendered with footnotesUnvisible set. The comment on zerothContentSetting needs to say "first content column" from now on.

While here, level1.WithText ignores whether the pass draws text at all. I'll AND it with od.WithText and keep the existing ShowValue || (ShowLabel && !ExtendingLinesOnly) precedence inside. I should still check where od.WithText is set, to confirm it is true on every normal text pass.

A test should scroll so that the first column is off-screen with extending lines disabled. It should assert that the central area and the later columns sit where they would with no scrolling, and that nothing is drawn for the hidden column. It should also check that a pass with WithText false marks no level for text.